Typing in the My Activity filter box is unreliable. When a search is still running and the user keeps typing, the older search finishes, is dropped as stale, and also switches the view out of search mode even though the filter still has text. Searches sent with leading or trailing spaces can be dropped as well. Only results for the current filter should appear, and search mode should end only when the filter is cleared.

After FindAsync returns, RunGlobalSearch checks whether the filter is blank or whether its captured text differs from FilterText.Trim(). If either holds, it sets IsFilterActive to false, clears IsLoading and returns. That is fine for a cleared filter. For a superseded search it is wrong: the user is still filtering, and a newer debounced search is probably already queued, yet the view drops out of search mode. The callers make it worse. The debounce path captures the raw filterText and the refresh path passes the raw FilterText. So a filter with surrounding spaces never equals FilterText.Trim(), and every such search is discarded as stale.

I'll trim the text at both call sites so the captured value matches the comparison, and leave the comparison as it is. In the stale branch I'll clear IsFilterActive only when FilterText is null or whitespace. IsLoading is still reset. Tests should cover a search superseded by newer text, which must keep IsFilterActive true and show no results. They should cover a filter cleared mid-search, which must leave search mode, and a filter with padding spaces, which must still show its results.